When Selrora picks up a journal page, she doesn't play the raise-and-hold animation or the put-down animation. The pickup sequence just waits through both without visibly moving her. The page should be raised while the player reads it, then lowered before the journal disappears, so the pickup looks right.

In the journal pickup coroutine on Player_Selrora, the journal is attached to rightArm. The coroutine then yields on anim.WhilePlaying("pickup_holdUp", 0.2f), waits for a touch, yields on anim.WhilePlaying("pickup_holdDown", 0.2f), and destroys the journal. Nothing ever starts those clips. WhilePlaying probably only waits while the named clip is playing, so it never starts one itself. The result is that the arm never lifts or lowers, and the waits may finish at once.

The fix is to CrossFade into each clip, with the same 0.2f fade, just before its wait. I'm keeping WhilePlaying as the wait instead of swapping it for a fixed delay, so the timing still follows the clip's real length. I still need to check what WhilePlaying does with its second argument. A test should check two things: that pickup_holdUp is playing while the game waits for the dismissing touch, and that pickup_holdDown plays before the journal is destroyed.